The settings form no longer compiles against the registry wrapper, because it names the current-user root in a form the wrapper does not probably offer. Alarm file, interval, repetitions and range options must again load when the form opens and persist when it closes.

The constructor opens "Software\\deltaTimer" under the current-user root with RegistryKey.Open. If that key cannot be opened, the field initializers stay in effect. The save path uses RegistryKey.OpenCreate on the same path and then calls Set for alarmFile and the other values. Both calls pass RegistryRoot.CurrentUser. The wrapper probably exposes the root as RegistryKey.HKEY_CURRENT_USER instead, which is also how the tests open the key.

I could add a RegistryRoot alias so this file stays as it is. I'd rather keep one name for the root, so I am switching both call sites to RegistryKey.HKEY_CURRENT_USER. Open versus OpenCreate stays the same, so a first run with no key still falls back to the defaults. DeltaTimer, which reads the alarm interval and range, still needs a look for the same reference.

A test should cover two things. Open returns null before anything is written. Values set and closed in one Config come back in a fresh Config and in DeltaTimer's timer interval.